When the close or scroll buttons on the tab strip are turned off after having been shown, they remain on screen. Layout recalculates as if they were gone, so the stale buttons linger in the wrong place. Hiding them should actually remove them from the strip.

In the layout routine, when m_bShowClose is on, m_ButtonClose is attached if its Parent is null and buttonCount is incremented. When m_bShowScroll is on, the two scroll buttons are handled the same way and add two to the count. Nothing ever detaches them, and the existing comment admits it. So switching a flag off shrinks buttonCount and the space reserved for buttons, but the controls stay parented and visible, overlapping the tabs or sitting in unreserved space. The fix is an else branch per flag that sets Parent to null for m_ButtonClose, or for both m_ButtonScrollLeft and m_ButtonScrollRight. I'm choosing detachment over toggling Visible because the attach path already keys off Parent == null, so re-enabling a flag reattaches cleanly. Setting Parent to null on an already detached button is harmless. The comment needs to say buttons are attached while their flag is on and detached when it is off. A test should turn each flag on, lay out, turn it off, lay out again, and assert the button's Parent is null. It should then turn the flag back on and check that the button is parented again.